The D365 Finance and Operations integration breaks in several ways on ordinary data. A client secret holding characters such as +, & or = gets no token. A dimension in the integration format that has no values throws instead of being treated as empty. When the last journal's key comes after a gap in the keys, that journal's lines are never fetched, so its figures go missing. Failed raw posts are hidden, because a later step's result overwrites them. An error response with no message can throw while it is being logged. The run should succeed on such data, and any real posting failure should reach the caller.

I start with the segment length queries. Both fill `@len` from max(len), which is NULL when nothing was staged for that dimension. `ToString()` on the DBNull gives an empty string, and `int.Parse` throws on it. One of the two places already has a comment noting this. An unused dimension should give a length of 0. I check for the empty string before parsing, in both methods, and let everything else go through `int.Parse` as before. I could switch to a TryParse, but that would also hide a genuinely malformed value, which I would rather still surface.

The token request builds its form body by plain concatenation. A secret like "Fo+Secret&1=%" is read by the server as a space, an extra parameter and a broken escape, so the token call fails. I escape only the secret with `Uri.EscapeDataString`. The client id and resource are left alone for now, though they probably deserve the same treatment later. Nearby, the error log calls `theRESTResponse.ErrorMessage.ToString()`. When a non-OK response carries no ErrorMessage, that line throws a null reference inside the error path. Plain string concatenation of a null gives an empty string, so dropping the `ToString()` is enough.

The account-entry fetch is the subtle part. Rows are grouped into key ranges, and a range is flushed to OData when `iCount == 1000`. After a gap flush, the key that caused the gap opens a new range with count 1. If that key belongs to the final journal, nothing ever flushes it. The guard is an `if`, so the fetch block runs once and the loop ends. With keys 5001, 5002 and then 5005, the 5005 lines are lost. My fix is to turn the `if` into a `while`. In the final-row branch, when `iJPos >= iJCount`, I set `iCount` to 1000 instead of 1, so the block runs once more for that lone key. I have to confirm that every other path through the body leaves `iCount` below 1000 afterwards, or the `while` would spin. The branch sets `bFinalJRow` false before re-entering, so the second pass should not take the gap path again, but I want to trace that through the rest of the loop body.

In the per-year posting loop, the RawPost catches only copy the message into a local, so a SQL failure leaves `iRetVal` untouched. The GLTransactionPost result then overwrites whatever RawPost produced, and the old comment says exactly that. Across years, only the final year's result survives. I set `iRetVal` to `IntegrationPostFailed` in each catch. I also add an `iPostFailure` declared before the loop, and record any nonzero `iRetVal` after RawPost and after GLTransactionPost. At the end, a nonzero `iPostFailure` replaces the return value. The net effect is that the last failure from any year wins, and the last year's final result is returned only when every year succeeded. I considered breaking out on the first failure, but later years are independent, and stopping would leave them unposted for no reason.

One edge I am accepting: GLTransactionPost values other than -1 and -2 still pass through unchanged. Any such nonzero value now counts as a failure in `iPostFailure`, which I think is right, since the caller treats nonzero as failure. The comment above that mapping needs updating to say that a failed RawPost still fails the run.

The test should cover everything at once against the D365FO mock. It uses a secret with +, &, = and %, and a format with a Project dimension that has no values. Journal keys run 5001, 5002 and then 5005, each with one account entry. `Integrate` should return 0, and 606300/022 should hold 1200 in period 1 and 300 in period 3. The period 3 figure is what proves the lone last key was fetched.